Our room-editing tests press UI buttons by grabbing each Button component and invoking its onClick handlers directly. That fires even when the button is hidden, inactive or not interactable, so a test can pass where a real user could never click. Button presses in tests should behave like a real click and fail clearly when the button isn't actually reachable.

Right now the decor tests call GetComponent<Button>().onClick.Invoke() on deleteWallDecorOption, lightOptions.lightEdit and lightOptions.lightDelete. That runs the listeners no matter what state the object is in. The same pattern repeats in the other room-editing and room-job tests: wall point deletion, the ortho and perspective view backgrounds, template cards, offset-height buttons and offline product cards. TestHost.Press already exists in a form that takes a component and a method name, and it is used for the warning pop-up. So I'll route plain button presses through TestHost.Press with just the component. Presses then share one helper that can probably check the button is active and interactable before clicking, instead of each test reaching into UnityEngine.UI itself.

Once no test here uses Button directly, the UnityEngine.UI using can go. A stricter press will likely expose tests that clicked things on hidden tabs. The offline products test, for example, probably needs to open OfflineProductsTab or MySpecTab before pressing cards, and to select a type tab through OnTabSelected rather than through a child Button. Each test should still assert the same results: the door and light are destroyed, the wall decor and light lists are empty, and the light editor opens for the right light.